Two integration test classes each build their own mocked uploaded file: one calls its helper `upload`, the other calls its helper `picture`. The two helpers are the same. Tests that need a fake posted file should share one helper from the common test base.

Right now one test class has a private `upload` helper, and the personal-page tests have a private `picture` helper. Both mock an `HttpPostedFileBase` with Moq. They stub `FileName`, `ContentType` and `ContentLength`, and make `SaveAs` write the given bytes to whatever path it receives. The only differences are the helper name, the local variable name and the lambda parameter names. The base class already has `controller_for` with the route and username setup, so a protected static `upload` belongs next to it. Then every derived test class can use it, and any future upload test gets it for free.

I'm keeping the name `upload` because it describes any posted file, not only pictures. The base file needs `using Moq;`. The two private copies go away, and the `picture(...)` calls in the personal tests become `upload(...)`. The derived files probably still import Moq for other uses, which needs a look. Behaviour must stay the same. The existing tests check that the stored content type is "image/gif" after re-uploading, and they read the saved picture back. Those tests already pin the helper down, so no new test is needed.